When a folder has several subfolders, the "Subdirectory" metadata recorded for files goes wrong after the first one. Later siblings and their children pick up paths from folders processed earlier. Each subfolder's files should carry only their own path relative to the starting folder.

In the subfolder loop, Process looks up the current "Subdirectory" entry in aTorneroMetadata. It then calls TBase.AddMetadata by ref on that same list and passes the same list into the recursive call. The list is a shared reference, so every sibling iteration and every nested call writes into one collection. After the first subfolder, the list already holds a "Subdirectory" value from that folder or its descendants. prevDirMeta for the next sibling can then be that stale entry, and the combined path comes out wrong. I am not sure whether AddMetadata appends or replaces. If it appends, duplicate keys pile up and FirstOrDefault hides which one counts.

I'll give each subfolder its own list. It copies the parent's metadata without any "Subdirectory" entry and then adds exactly one, based on the parent's prevDirMeta. The parent list is never touched, so siblings all combine from the same base. Filtering out the old key keeps this correct whether AddMetadata appends or replaces. I still need to check whether code after the loop relies on aTorneroMetadata having been changed. A test should cover a tree with two siblings, each having a nested child, and assert the exact "Subdirectory" value for files at every level.